The offline-time breakdown for army corps members is cluttered with explicit long casts around arithmetic that already yields whole numbers. That noise makes the day, hour and minute split harder to read. I want it to read plainly, with the displayed "time ago" text unchanged.

The block turns onlineTime, in seconds, into Day, Hour and minute. It divides by 86400 for days, takes the rest over 3600 for hours, and takes what remains over 60 for minutes. Each result is wrapped in a (long) cast. As long as onlineTime is an integral long value, which is probably the case, integer division already truncates. The casts then change nothing and only hide the arithmetic. I drop the casts and leave the expressions as they are. I would need a cast only if onlineTime were a floating type, and assigning to long without one would not compile in that case, so the compiler settles it. I still need to confirm where onlineTime is declared and assigned.

Edge cases keep their behaviour. The comment's example of 7320 still gives Day 0, Hour 2 and minute 2. Anything under a minute is still raised to minute 1 by the existing check. A test should pin both of those cases, plus an exact day boundary such as 86400 giving Day 1, Hour 0 and minute 0 before that floor raises minute to 1.